A freehand shape in the map editor doesn't follow edits properly. Rotating it leaves the stroke where it was. After a move or rotation, its start and end points still report their old positions. The ends should always match the drawn stroke so handles and connections stay in the right place.

Today StartPoint and EndPoint are auto-properties. The constructor fills them once, with EndPoint taken from the last entry of _points. After that, the transforms change _points but never touch these two stored values, so the ends drift away from the stroke. The rotate loop has its own fault. It calls GeometryHelper.RotatePoint on a copy p and then writes p back unchanged. RotatePoint probably returns the rotated point rather than updating p through the ref, so nothing actually turns. I should confirm its exact behaviour.

Keeping the cached values in step inside every transform is easy to get wrong. I'd rather make the ends read and write _points[0] and the last entry directly, and keep the result of RotatePoint. The constructor already indexes the last entry, so an empty list is already assumed not to happen. Setting StartPoint or EndPoint will now move the actual stroke point, which seems right but is worth checking against callers. Tests should check that the ends equal the first and last points after Translate and Rotate, and that Rotate really moves the points.